The credit summary row shows the wrong total whenever the system uses a comma as the decimal separator, as Russian locales do. A loan whose total comes to 106618,55 appears in the first result row as 106618 ₽, so the kopecks are lost. The same misreading affects the check that warns when the interest exceeds the monthly payment, so that warning can be wrong near the boundary. The summary and the warning should read the calculated figures exactly as they appear in the labels, in every credit calculation mode, whatever the regional settings.

In each of the three credit calculation routines, the "Новые результаты" block fills row 0 of lvsResult. Its first cell is computed by taking lblCreditSumAll.Text through Val, subtracting OneCom and appending the currency sign from lblCreditVal1. The third routine then compares Val(lblCreditPercentOnly.Text) against VPL. If that figure is larger, it shows the minimum-payment warning and calls EraseOnErr. Those labels are written with a plain ToString, so they carry the current culture's decimal separator. Val ignores culture: it accepts only a period and stops at the first character it cannot use. Under a comma-decimal culture, "106618,55" becomes 106618. The displayed total loses its fraction, and the interest-versus-VPL comparison is made against a truncated value.

I want parsing that mirrors how the text was produced. CDbl parses with the current culture, the same culture ToString used to write the label, so the round trip is exact. I am not switching to an invariant-culture parse. That would break in exactly the same way in the other direction, because the labels are not written invariantly. Formatting the labels differently is not an option either, since users read them directly. I apply the same substitution at all four call sites so the three modes stay consistent. The other cells of the row already use Double values or the label text unchanged, so they need nothing.

One difference in behaviour matters. Val quietly returns 0 for empty or junk text, but CDbl throws InvalidCastException. These lines run after the routines have filled lblCreditSumAll and lblCreditPercentOnly, so the text should always parse. Still, I should check that no earlier exit path reaches this block with those labels blank. The rates code elsewhere already depends on the same implicit culture-aware conversion, so that code follows the same rule.

A test should run a credit calculation whose total has a fractional part, for example the case that produces 106618.55. It should assert that lvsResult.Items(0).SubItems(1).Text equals (106618.55).ToString followed by " ₽". Because the expected value is built with ToString, the assertion holds under whichever culture the tests run in. It fails under a comma culture while Val is still in place. Ideally the interest warning would also get a case just above and just below VPL with fractional interest.